Several helpers in the bar-cutting search code have names that say nothing about their job: getNext2 and cant2. Elsewhere the save-file reader is still called Read_File3. Anyone reading the cutting logic or the tests has to dig into each body to learn what it does. I want these renamed to say what they compute, with no change in behaviour, so the search code is easier to maintain.

Inside the cut search there is a local function, getNext2(nokori, startID). It resets NokoriCnt, fills greedily from startID, and leaves the smallest remaining length in MinNokori. It is called twice, once from LastId and once from id, and the two results are compared to prune equivalent branches. Its name hides that it computes a minimum leftover, so I'm naming it Get_MinNokori to match the local variable it sets. cant2(level, Ptn) counts the leading piece types that are longer than the next bar type. That count is the lower bound on how many of the current bar are needed, so MinBouCnt fits it better. The comment at the loop that mentions cant2 has to follow the rename.

These are pure renames: bodies, arguments and the loop bounds from MinBouCnt(level, Ptn) to cnt1 stay the same. In the reader, Read_File3 becomes Read_File, which means updating its caller inside the reader and the two test call sites. After that I still need to search the project for any other references to the old names. The existing tests should keep passing unchanged apart from the call name. They pin down that a valid save file loads and that a plain 長さ,本数 CSV gives the "not a save file" error.